The boss portal replays the boss animation every time the player walks into it. After the boss video has played once, hidden itself and cleared the animation flag, walking back into "Portal_boss" shows the video again and sets PortalMgr.isBossAniPlay once more, which stalls play for a cutscene the player has already seen. Only the player's first entry should start the boss animation. Later entries should leave the video hidden and the flag off. A test should lock this in.

Right now PortalMgr.OnTriggerEnter checks only that the collider is tagged "Player". It then sets isBossAniPlay and activates _bossVideo. Nothing remembers that the portal has already fired. Once the video calls SkipAnimation and hides itself, the next trigger starts the whole thing over.

I'll give the portal a per-instance count of Player entries and start the animation only when that count reaches one. I could reuse the static isBossAniPlay as a guard, but that won't work: it is cleared when the video ends, which is exactly when the replay happens. Deactivating the portal or its collider would also stop the repeat, but the other tests that drive Enter directly might then behave differently. A per-instance field keeps each stage's portal independent. Entries from non-Player colliders still do nothing, and they don't advance the count either.

On the test side, the existing boss-video test builds the level setup, the selected stage, a hidden VideoPlayer and the "Portal_boss" object inline. The new test needs the same setup, so I'll pull it into a small BossPortal(stage) helper that returns the ticked portal. The old test then reads the video from portal._bossVideo. The new test enters with the Sky player and runs the engine for 4.3 seconds, probably long enough for the two-frame video to finish. It then enters again and asserts that neither isBossAniPlay nor the video's active state comes back on.